The suite-level class in the Miroria.WirelessChEmulator driver offers little beyond its coupled-parameter change event. It lacks the members the rest of the driver and its clients expect: connecting and disconnecting the suite, syncing and unsyncing, adding, clearing, renumbering and indexing units, loading and saving suite config files, and getting at the suite's correlation, DEE and emulation objects. Code that uses these members cannot be built against it. The class should expose the full surface with the expected signatures. Any member not yet backed by a real implementation should fail loudly and name itself, rather than quietly doing nothing.

Right now the class holds only the OnCoupledParamChange event and its raise helper. Every suite operation that other code calls has nowhere to bind. That includes SuiteConnect, Sync, NumUnits, the Instrument indexer and SaveSuiteConfigFile. Sibling classes are in the same state: the correlation class is missing CorrMode, CorrMatrix and its double indexer. So this is one gap across several driver classes, not a single missing method.

I'll add each member as a public virtual method or property whose body calls NotImplemented with the member's name. Getters then return default of their type. I looked at making the members abstract. That would force every subclass to supply the whole surface at once, and nothing could instantiate the class until then. Virtual members with a loud default keep the type usable and let subclasses override only what they support. The trailing default return is there only so the getters compile. I still need to confirm that the NotImplemented helper really throws and doesn't just log, because a caller should never go on with a silent false or zero from IsInSync or NumUnits.

There are a few details to get right. SaveSuiteConfigFile has two overloads, one taking a MiroriaSystemSchema, and Sync has two, one taking runTest. Both overloads of each report the same name, so the message alone won't tell them apart. The Instrument indexer has a getter and a setter, and both report "this". The reported names must match the public member names, or error text will point at the wrong thing. Signatures and return types must match what callers use: SuiteConnectionStateType, DriverSuiteCorrelation, DriverSuiteDEE and DriverSuiteEmulation.

The same pattern goes into the correlation class and the other driver classes. UnitList gets its collection members filled in directly instead of stubbed, since those are simple forwards to the inner list. A test should call each new member on a plain instance and check that it fails with its own name. It should also confirm that a subclass overriding, say, Sync or NumUnits gets its own behaviour. Building the callers against the class checks that every name and signature lines up.